After an invite cash-out succeeds, the invite balance drops by far less than the amount withdrawn. The displayed invite money stays wrong until it is resynced. The balance should go down by exactly the amount the cash-out reports, so players see what they actually have left.

In the success branch for an invite (relation) cash-out, the code records the payment config id in relationPaymentList. It then subtracts gcWeChatCash.platformMoney / 100f from PromoteInfo.relationLegalMoney and dispatches the InviteCashOutRefreshMoney and RefreshMoney signals. The division assumes platformMoney arrives in cents while relationLegalMoney holds yuan. The balance drops by a hundredth of the withdrawal, so platformMoney is probably already in the same unit as relationLegalMoney. I still need to confirm that against the response producer and the other cash-out paths before trusting it.

The fix is to subtract platformMoney as it is. I am not rescaling relationLegalMoney, because other readers probably rely on its current unit. Both refresh signals already fire after the subtraction, so the UI should pick up the new value without further changes. A test should do an invite cash-out of a known amount and check that relationLegalMoney and the invite money shown both fall by exactly that amount.